Across the Plant component classes, every place that rejects a property value passed to a setter reports the error with the bare number 28011L. The number appears in many methods and in many files. Someone reading the code cannot tell what it means. It can also drift out of step with the result-number definitions and the "Component_ErrorInvalidValue" message key it always travels with. I want these invalid-value errors to refer to their result number by a name, so the intent is clear and one definition governs the code. The number that callers see must stay the same.

Today each setter branch in this file follows the same pattern. If the incoming value can't be used as the property's type, the `else` branch builds a new Result with the literal 28011L, ResultSeverity.Error, and a message from base.LoadLocalString("Component_ErrorInvalidValue", ...). The message arguments are the property name, the expected type name ("System.Int32" or "System.String"), and the value. The literal repeats in roughly twenty branches here, and the same pattern shows up across many sibling files in Welririx.AssetManagement.Plant. The message key already says what the error is. The number sits beside it as an unexplained magic value.

The problem is only about readability and keeping things consistent. Behaviour is fine. A raw literal can't be searched by meaning. It gives no link to the catalogue of result numbers. If someone mistypes it in one of dozens of copies, nothing catches it. The natural fix is to reference a named member, ResultNumber.Component_ErrorInvalidValue, in the first argument to the Result constructor. The name mirrors the localized-string key, so the code and the message line up visibly.

I could instead add a private const in each class, or a small helper on the base class that builds the whole invalid-value Result from name, type and value. A per-class const would just spread the duplication around. The helper is tempting given how uniform these branches are. But it changes the call shape in every file, and some callers assign to `result` while others use `+=` on an accumulating Result. It also mixes a mechanical rename with a refactor. Swapping only the first argument keeps each line otherwise identical, which makes review trivial across all the files.

What has to hold: ResultNumber.Component_ErrorInvalidValue must produce exactly 28011 where a long is expected. If ResultNumber is an enum, the Result constructor's first parameter needs to accept it. That means an overload or an implicit conversion, or the member must be a long constant. I still need to check how the Result constructor and ResultNumber are declared, and whether some files need a using directive to reach ResultNumber. One sibling file qualifies the type as Welririx.Core.Result, so ResultNumber probably lives in that namespace too. Everything else stays as it is in every branch: the severity, the message key, and the argument arrays. Both array-literal and params-style LoadLocalString calls stay untouched.

Edge cases are minimal. The only risk is a conversion that silently changes the value, or a constructor overload that treats an enum differently from a long, for example by routing to another overload. I'll also search the project for any remaining 28011L, or a plain 28011, so no copy of the pattern is missed.

For tests, I'd pin down that setting a property to an unconvertible value still yields a Result whose number equals 28011 and whose severity is Error. I'd also check the message still comes from Component_ErrorInvalidValue with the name, type and value filled in. One such test per expected type, Int32 and String, on a representative component is enough. A simple assertion that ResultNumber.Component_ErrorInvalidValue converts to 28011 guards the mapping itself.